The comment above the rear-exit check (`isSortieArriere`) says `getAfterNiveau` is called again for every test, but the code there calls `getNextNiveau`. The comment should match what the code actually does, so readers are not misled about which neighbour lookup is repeated.

Under the `isSortieArriere` branch, the condition calls `myMaille.getNextNiveau(this)` three times: once for the null check and once each for the `isVide` and `isStabilisateur` tests. The comment above it names `getAfterNiveau` as the repeated call and then lists `getPrevNiveau`, `getNextNiveau` and `getBeforeNiveau` as the calls in the sibling methods. That is wrong for this method, and a list like that goes stale as soon as a sibling changes. I'll reword it so it names `getNextNiveau` for this branch and refers to "the other neighbour lookups" in general, keeping the note that a non-null check comes before each member access.

I could cache the lookup in a local instead, but I'm keeping this to the comment so the behaviour stays exactly as it is. In other files I'm tidying names the same way. A local holding `getBeforeNiveau` is called `prevNiveau`, which is easy to confuse with `getPrevNiveau`, so it becomes `beforeNiveau`. A second `getAfterNiveau` lookup, `nivAfter2`, gives way to the existing `nivAfter`, but I still need to check that `nivAfter` comes from the same call on the same maille at that point. `plusLargeQueLong` becomes `isLargBiggerThanLong`. Apart from that reuse, nothing changes at runtime, so existing tests should be enough.